The event handlers in the main window's code-behind take parameters named `a` and `b` instead of the usual `sender` and `e`, and one condition near the backend notice tests a bool simply called `b`. Every handler has to be read twice to see what its arguments are. The `b` test is worse, because it sits in the same file as many handler parameters also called `b` and gives no hint of what it checks. The handlers should use the standard parameter names, and that flag should say what it means. Behaviour must not change.

In the code as it stands, the selection-changed handlers in this window are all declared as `(object a, SelectionChangedEventArgs b)`: `OnResolutionChanged`, `OnCanvasHelpChanged`, `OnSubtitleFormatChanged`, `OnPositioningChanged`, `OnSubtitleControlsChanged`, `OnGeneralHelpChanged`, `OnAspectChanged`, `OnRateChanged`, `OnSpeedChanged`, `OnScalingChanged`, `OnQualityChanged` and `OnCodecChanged`. None of them reads either parameter. Each one forwards to an update routine such as `UpdateResolutionHints`, `UpdatePositioning`, `UpdateEstimate` or `UpdateQuality`, or toggles the visibility of `canvasHelp` or `generalHelp` through `IsSpotifyCanvas()`. So the names carry no behaviour, but they go against the `(sender, e)` convention that every WPF reader expects.

The one place where a bad name actually hurts is the block that sets `export.session.backendNotice.Explanation.Text` from `value.Detail` and then branches on `if (b)`. The comment under that branch explains how the nvdec-cpu backend decodes on the GPU and measures on the CPU, while every other backend is reported as a CPU-only measurement. A bare `b` says nothing about which of those cases it marks, and in a file full of event-args parameters called `b` it is easy to misread it as one. I want it named `measuringHdr` so the condition reads for what it tests. I still need to find where that bool is declared or assigned and rename it there too. The declaration and the test must change together or the file won't compile. I will also check that no other `b` in the same scope could be caught by the rename.

I'm choosing a pure rename over anything more ambitious. The handlers could be folded into fewer methods, or replaced by lambdas where they are wired up, since several just call `UpdateEstimate` or `UpdateQuality`. That would change how they are attached and would touch the wiring, which I don't want to disturb in a readability pass. Dropping the parameters isn't possible either: the signatures have to match `SelectionChangedEventHandler`. Keeping method names, bodies and signature types the same, and renaming only the parameters, leaves the delegate compatibility and any XAML or code subscriptions as they are.

There are a few edge cases. Parameter names are not part of the delegate signature, so subscriptions via `+=` or via XAML attributes keep working. The one thing a parameter rename can break is a call that uses named arguments, such as `a:` or `b:`. I should search for direct calls to these handlers to confirm none of them does that. The other concern is shadowing. Inside a handler, `e` or `sender` must not now hide a field, local or lambda parameter of the same name. None of these bodies declares anything, so that looks fine, but the compiler will confirm it.

The same convention is being applied to handler classes in another file, such as `MediaMouseMove`, the sound-preview handlers, `OpenClicked`, the style-editor handlers and `TimingTick`. I should look over the rest of this window's code-behind for any remaining `(object a, ...Args b)` handlers that are not part of this pass. Making the parameters consistent within this file is the point, so any I find should follow the same pattern.

Since nothing observable should change, the test is mostly the build plus a check that behaviour holds. Changing resolution, aspect, rate, speed, scaling, quality, codec, subtitle format, positioning and subtitle controls should still refresh the same hints and estimates. The canvas and general help panels should still swap visibility with `IsSpotifyCanvas()`. The backend notice should still take the same branch as before, both for nvdec-cpu and for the other backends, which shows that the renamed flag is the same value as before.